The VNConfigUtils code has naming inconsistencies that make it harder to read and review. Local variables are named in PascalCase (FilePath, Files, Fvc, WriteToLog, sChange) as if they were properties. A few constructs are redundant, and private method names are misspelled ("Asssets"). I want this code brought in line with normal C# conventions: camelCase, descriptive local names, correctly spelled method names, and no noise that adds nothing. Behaviour must stay exactly the same. This is a readability pass so that later functional changes are easier to review.

The Excel handler parses its arguments into a file path. It imports users from Excel when there is anything to import, validates files in a directory, and writes the same enabled, interval and interval-unit values to two DTS records. All of that works. The problem is how it reads. Locals such as FilePath, Files and Fvc are PascalCase, so at a glance they look like members. Fvc is also an opaque abbreviation for a FieldValueCollection. The constructor carries an explicit `: base()`, which the compiler inserts anyway. In the argument loop, each non-flag argument is copied into a local `path` that is used once, on the next line, to add to `parts`. The field value calls cast the literal 2 to int, but it already is an int.

I am doing this as pure renames and removals of redundancy. I am deliberately not restructuring anything. For example, I could fold the duplicated `Update` calls into a loop over record types, or make ExcelArguments return a tuple instead of using an out parameter. Both would change the shape of the code, and they belong in a separate, reviewable change. Keeping this pass mechanical means a reviewer only has to confirm that each rename is consistent within its scope.

In the handler I rename FilePath to filePath in both ExcelArguments and ImportUsersFromExcel, Files to files, and Fvc to fieldValues. I drop `: base()` and the `(int)` casts, and add `arg` to `parts` directly. I need to check each edge case. The constructor still calls the base class's parameterless constructor implicitly, so construction order is unchanged. The literal 2 is an int with or without the cast, so overload resolution on `Add` picks the same overload. Inlining `path` changes nothing because `arg` is not modified between the copy and the add. The renamed locals do not collide with anything in their scopes. The `out var debug` local in ImportUsersFromExcel already has a camelCase name and stays as it is.

The same cleanup applies across the project. In the asset reassignment code, WriteToLog is a string being built up and logged, not an action, so it becomes logMessage. sChange becomes statusChange, since it holds the last history change to the Status field. In the report code, FillData_AsssetsAssignedInPeriod and AddOneAsssetsAssignedRow have a tripled "s", which I correct to "Assets" at both the definitions and the call sites. These are private, so the compiler will catch any missed call site. String-based references are another matter. I still need to check for reflection or log and config text that names these methods, because the compiler would not flag those.

I am leaving the comments that describe current behaviour as they are. These include the note that Directory.GetFiles throws when the directory does not exist, and the note about the lowercase user name comparison. This pass is not the place to change that logic, and the comments stay accurate after the renames.

For verification, the project must build cleanly and any existing tests must pass unchanged. A focused check should confirm three things. First, ExcelArguments still returns the expanded path for an existing file and an empty string otherwise. Second, the debug flag still comes out set when the constructor's debug is true. Third, both DTS records still receive Enabled 1, Interval 2 and IntervalUnits 2.